The database update routine still reads and writes its "last script index" marker under an old settings key name. The settings enum has been renamed to clearer, category-prefixed names. The routine needs to use the current name so the project builds and keeps tracking which scripts have run.

PerformUpdate looks up the ApplicationSettings row whose Id is ApplicationSettingsType.DB_LastScript. When that row is missing, it creates one named "DB - Last script index" with value "-1". The enum members are being renamed: the cleanup job now reads Cleanup_DeleteRequestOlderThanDays where it used Settings_KeepRequestsForDays. DB_LastScript probably becomes DB_LastScriptIndex, which matches the display name. The fix is to point both the lookup and the newly created row at the new member. The stored Name and the "-1" starting value stay as they are.

It matters whether the rename changes the underlying integer value. The Id is persisted, so an existing database would otherwise lose its marker and rerun every script from the start. I need to check the enum's numbering and any seeding code. A test should confirm that one update pass leaves exactly one DB_LastScriptIndex row and that a second pass reruns nothing.